Equation log entries in the AISC 360 equation classes are written by handing AddEquationToLog one long run of values. The shared formatting tokens, the symbol names and computed values, the reference label (such as "DG4 Eq. 3.21") and the priority all sit in a single list, told apart only by position. That makes it easy to misread or break which values fill the format placeholders and which are the reference and priority. I want every call to pass its placeholder values as one clearly bounded group, separate from the reference and priority. The rendered log text must stay exactly the same.

Each branch of WriteToLog builds a format string whose placeholders 0 to 5 are the shared tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"). From index 6 on come the display names from EquationNomenclatureAISC360.DisplayName, the TimesFactor string when MustApplyTimesFactor is true, and the ToSmartString values for PhiOmega, M_n and Result. After those, in the same flat argument list, come the reference label and EQuationPriority.High. Nothing in the call marks where the substitution values stop and the metadata begins. The comment above the call already warns that adding or removing an argument shifts every later index. With a flat list, a miscount can also push the label or priority into the format values, or the other way round, without any obvious error at the call site.

My fix is to wrap the placeholder values in an explicit array at every call and leave the label and priority as separate trailing arguments. AddEquationToLog then receives one format-argument array plus the metadata. This is across many equation classes: some pass an empty label with low priority, and one passes the integer 9 as its reference. Each of those call sites needs the same wrapping, and AddEquationToLog's parameter list needs to match. I still need to check that its signature takes the array rather than a flat list, and that a reference given as an integer still resolves to the right overload. Since new[] infers its element type, every element probably needs to be a string. DisplayName and ToSmartString most likely return strings, but I should confirm that.

The counts have to line up. In this file the TimesFactor branch uses placeholders 0 to 12 and its array has 13 entries. The other branch uses 0 to 11 and has 12. A test should render both branches and check that the text matches what it produces now. It should also check that the stored reference label and priority are the passed values and do not appear in the formatted equation.